When a ship is destroyed, nothing checks what happens to its player afterwards. The host's own ship should come straight back, while a remote client's ship should stay gone until that client sends its next input and only then respawn. Without a test for this, a regression in either respawn path would go unnoticed.

The existing tests in this fixture destroy a ship with `heat(100, m_attacker)` and check that the `Entity` reaches `NetworkObjectState.Destroyed` and that the object is null two frames later. They never check what the player gets afterwards. I want a test that kills both the host's ship (`PlayerSync.MyPlayer`) and `m_victim`'s ship, then advances two frames. The host's old ship should be null, `host.UnityPlayerObject` should already be non-null, and `host.NPlayerObject.ObjectState` should be `Exist`. The victim's ship should be null and `m_victim.IsAlive` should be false, because a client waits for its next input before it respawns.

For the second half, I feed `m_victim.Update(new NetworkInput())` on a separate thread rather than the main one. Real client input probably arrives from the network loop, and creating the ship probably has to wait for the main thread. Calling `Update` inline would hide that hand-off, or could block if it waits on a frame. So I start the thread first, pump frames with `World.RunUntil` until `IsAlive`, then `Join`, and check that `UnityPlayerObject` is non-null. This needs `using System.Threading`.